The cook's chest-reply timeout is written as a bare 6-second literal in two places: the cauldron pot request and the single chest request. These two can drift apart and cannot be checked from tests. Both should read the deadline from one shared, testable value in the core cook logic.

Right now the pot path sets _potDue to now plus 6 seconds. StepCauldron then gives up on replies that have not come by that deadline. The single chest request sets _chestDue the same way, and _legUntil is built on top of it. The two 6f literals only agree by accident. The rest of the resident code is moving its magic timeouts into named constants next to the logic that uses them, such as the chest busy window, the claim length, the scan cache and the stock busy time. This timeout is probably the same kind of value.

I'll add a ChestReplySeconds constant to CookOrders, since that already seems to be the place for cook order rules, and point both deadlines at it. The value stays 6 seconds, so behaviour should not change. _legUntil keeps adding LegSeconds on top of the chest deadline. A test should pin ChestReplySeconds to 6. It should also check that the pot and the chest deadlines both come from that one value.